The sales-by-register report footer is out of step with the report form. That form now names its logged-in-user footer label differently and no longer has a document-type code label. The code that opens the report should fill in the footer labels the form still has, so the report opens correctly.

Before calling ShowDialog, the module creates a WeltaFen.FrmAdocVendasDoCAIXA and fills in its footer labels. It sets the connection string, the logged-in username, the username being searched for (Username50), the logo path and the document-type code (TipoDoc50). The form probably changed in another file. The logged-in-user label seems to be called rodapeUsername now, and rodapeCodigoTipoDocumento seems to be gone. So the old references to rodapeUsernameLogado and rodapeCodigoTipoDocumento would not compile.

I'll point the logged-in username, still Navegacao.UsernameLogado, at rodapeUsername and stop setting the document-type code. I won't add a new label to keep TipoDoc50 in the footer. I should still check whether TipoDoc50 is used anywhere else and whether the form filters by document type some other way. A test should open the report and check that the footer shows the connection, the logged-in user, the searched user and the logo path before the dialog blocks.